The two waits in this script, for the change-directory hint and for the kill-all-other-processes reply, each repeat the 5000 ms limit as a bare number. Those literals can drift from the prompt timeout they are meant to track. Both waits should take their limit from that one named prompt timeout.

Right now the Wait4ChangeDirHint and Wait4KillAllOtherProcessHint states both compare _timeoutCounter.ElapsedMilliseconds against the literal 5000L. If it is lower they return NextStep, and otherwise they fall through to the timeout path. The comments there already say the first literal must match WAIT_SYS_PROMPT_HINT and that the process-stop wait uses the same 5 s limit as the prompt wait. So the intent is a shared value, but nothing enforces it. The sibling scripts are getting the same treatment, with names like WAIT_POWER_UP_TIMEOUT and WAIT_BOOTLOAD_MODE_TIMEOUT in place of literals, so I'll follow that pattern.

I'll reference WAIT_SYS_PROMPT_HINT directly in both comparisons rather than adding a second constant for the kill step, because the comment says that step shares the prompt limit. I need to confirm that WAIT_SYS_PROMPT_HINT is declared in this class with a type that compares cleanly against a long, and that its value is 5000, so behaviour stays the same. The comments that talk about keeping the literal in sync are now out of date and should be reworded. A test should check that both waits still return NextStep just under the limit and time out once it is reached, since the comparison is strictly less-than.